When a Unity video is loaded, the load timeout checks whether the ad is ready, but it always checks the rewarded placement, whatever placement was requested. A load for any other placement is therefore reported as succeeding or failing according to the wrong placement. Each load should be judged by its own placement. Callers also need a way to ask whether a given placement can be shown right now.

Today LoadVideo calls Advertisement.Initialize and then starts a coroutine on manageAdsGame. The coroutine is DelayForSeconds, and after timeOutLoadVideoUnity seconds it invokes HandlStartAfterDelay with the delay. That handler checks Advertisement.IsReady(PLACEMENT_ID_REWARDED_VIDEO), ignoring the placementId that LoadVideo received, and reports success or UnityVideoLoadFailed from that check. The comment there already admits this. The cause is simple: the callback's signature has room for only the delay.

I'll give HandlStartAfterDelay a placementId parameter. At the call site I'll pass a lambda that captures the placementId, so DelayForSeconds and its delegate type stay as they are and no placement needs to be stored on the instance. Storing it in a field would break when two loads overlap; capturing it in the lambda keeps each timeout tied to its own request. I'll also add a public IsVideoReady(placementId) that wraps Advertisement.IsReady. ManageAdsGame needs it so its own ready check for the Unity network asks about the rewarded placement instead of always returning true. That part belongs with the AdMob IsVideoLoaded work going on alongside. A test should load a non-rewarded placement and check that the timeout reports readiness for that placement, not for the rewarded one.